Report title lines look different from one report to the next. BestSellers prints its caption, sum type and top-count lines in BoldLeft, while other reports use Subtitle0Black, Group or Underlined for the same kind of header. The title lines of every report should share one consistent caption appearance, so that reports look alike on screen and when printed.

In BestSellers the report panel is cleared and three fixed header lines are set through UnmovableHeaderLinesCount = 3. Each of those lines goes through AddString with AsRepRowStyle.BoldLeft: the caption with the DateBegin–DateEnd period, the SumTypeText result, and the formatted BestSellersTopCount line. Other reports have picked their own row styles for equivalent title lines, so the look of report headers drifts. The fix is to mark these rows by role, as caption rows, and let the panel decide how a caption looks. I could pick one existing visual style and copy it everywhere, but that only moves the inconsistency. A CaptionRow style gives one place to change appearance. It probably only works if the style actually exists in AsRepRowStyle and the panel renders it.

All three lines switch. The header count of 3, the other AddString arguments, and the table definition stay the same. CashBank, FormulasDataView and SalesAnalysisReport1 also move their titles to CaptionRow, and plain lines elsewhere move to StringRow and TableRow. A test should check that the three header rows carry CaptionRow and that three lines still stay fixed.